The offer edit view no longer builds against the updated Lorsanix framework. The data manager commands and data states it uses have been renamed or folded together. Its short `Business.Entities` namespace aliases no longer resolve, and several of its usings point at namespaces it does not need. The view should compile again and keep its behaviour. Copying a container position should still save and reload the offer, and a failure should still roll back. Commands and the right detail panel should still be enabled or disabled per state, and new structures, positions and text positions should still be attached on save.

This partial of `OfferEditView` talks to the data managers in the old vocabulary. The copy path saves, then calls `XpoDatamanagerCommands.Refresh`, and calls `Cancel` in the catch block. The state switch handles `Loading`, `View`, `Edit`, `New`, `Saving` and `Deleting`. The three save handlers for structure, position and text position bail out unless `DataState == Saving` and the current object `IsNew()`. The tree's focus guard blocks node changes while the state is `Saving` or `New`. The framework now exposes `Save`, `Reload`, `Undo`, `Delete` and `New` as commands. Its states are `Undefined`, `Exists`, `Modified`, `New` and `Empty`, so apart from `Save` and `New` none of the old names compile any more.

The command mapping is straightforward. `Refresh` becomes `Reload` and `Cancel` becomes `Undo`, which matches how the invoice views are being moved to `Save`, `Undo` and `Delete`. One thing still needs a look. The comment after the copy says the new node is found by reference only if the refresh keeps the object instance that `Copy` returned. I have to confirm that `Reload` keeps that instance too. If it does not, the lookup silently finds nothing, so this belongs in a test rather than in an assumption.

The states need judgement rather than a rename. `Loading` has no counterpart and its case did nothing, so `Undefined` takes that empty branch. `View` maps to `Exists` and `Edit` maps to `Modified`, each with its existing enable and disable sets. `Saving` and `Deleting` no longer exist as separate states. Their bodies were identical to the `New` body, disabling all five commands and the right panel, so I fold them away and keep only the `New` case. I leave `Empty` unhandled for now. The order view is moved from `Browse` to `Exists` as well, which supports this reading of the enum.

The save handlers are the subtle part. With no transient "saving" state, I probably gate on `DataState.New` together with the existing `IsNew()` check. The second condition still guarantees that an existing entry keeps its parent and sort order. I need to verify that the state is still `New` when the saving event fires, not already switched to `Exists`. Otherwise structures, positions and text positions would stop being attached to the offer. The focus guard should keep blocking navigation while an entry is pending. `Modified` together with `New` is the closest match to "open or being saved". It is stricter than before, because an edited existing entry now also pins focus. I should check that this behaves sensibly, and update the comment if it does.

Alongside this, the aliases become fully qualified as `Lorsanix.Business.Entities.OrderMgmt` and `...MasterDataMgmt`. The `AppBusiness` alias goes, and the unused usings for Data.Contracts, Clippers and EditCollections are dropped. Other callers of the old command and state names get the same treatment, including the order and invoice views and `UpdateRechnungPositionTypesButtonState`. The order view also implements `Lorsanix.Framework.UI.IEditView`. Whether the offer view needs that too is something I still have to check.

A test should copy a container position and assert that the copied node is focused after reload. It should force the save to fail and assert that the offer's pending changes are undone. It should drive each state through the switch and check the enabled flags. It should save a new and an existing structure, position and text position and confirm that only the new ones are attached and sorted. Finally, it should confirm that node focus cannot move while an entry is new.